Attachments built through the shared base factory in the Attachment schema are marked as counting a single well. For microplate holders that is wrong: a plate's wells come from the plate itself, so the well map and protocol wells show only one well instead of the plate's grid. Microplate holders should count wells from the mounted container. The 1-dish holder should keep counting a single well.

The Create helper builds every default attachment with WellCountMethod set to EWellCountMethod.Single and UsableContainerTypeList set to Microplate. It also gives one HolderInfo that has a lens access window and guide walls but no ContainerSites. So any microplate holder made from it treats the plate as one well. The factory's defaults are meant for microplates, so I'll make EWellCountMethod.ContainerWellCount the base value. I'll also give the HolderInfo a single default ContainerSite, because one plate sits on the holder and the container-count logic probably needs a site to hang the plate's wells on.

The other choice would be to override each microplate factory one by one. But the base already describes a microplate, so only non-plate holders should have to override. GenDefault_1Dish is one of those: it switches to Dish and a circular shape, so it sets WellCountMethod back to Single right after calling Create. I still need to check the other GenDefault_* factories that call Create, such as the cover glass chamber or slide holders, and see whether they need the same override or rely on ContainerSites. A test should check that a microplate attachment yields the plate's well count and that the 1-dish holder stays at one well.